When the limits wizard page cannot fill its grids, for example because a limit references a position whose agent is missing, the error is swallowed silently. The page still reports success. The user should see the error and the page should report failure, the same as when loading the limits fails.

Right now InitMe takes blok from PobierzLimity(false, false) and then calls WyswietlDane inside a try. The catch only copies x.Message into a local string and discards it. The comment even says grid errors do not change the result. So when the grids throw, for instance on a parLimit row whose position has no matching agent, nothing is shown. The page then goes on as if initialisation worked, and the caller gets a success result for a page that shows partial or empty grids.

I want the catch to pass the message to frmError.Call(msg, this) and set blok to false. That makes a display failure look to the user and the caller like a failed PobierzLimity. I prefer this to letting the exception propagate, because the rest of InitMe still runs after the catch, including ustawAcceptButtonEx on fpDodane. Setting blok to false is also cheaper than checking every row beforehand. I'll update the comment to match. A test should add a limit row for an unknown position, call InitMe in MODYFIKACJA mode and assert it returns false. The test needs a timer that closes any open frmError dialogs so it doesn't block.